In the drag handlers of several Lorvatia.Module classes, local variables have vague or misleading names. The dragged object's position is called `vec`, and elsewhere there are names like `mapValue`, `analogHour`, `rawResult` and `result`. Readers can't tell what the values mean without tracing them. Rename these locals so each name says what the value is, with no change in behaviour.

In this file's drag-start and drag handlers, the dragged object's transform position is stored in a local called `vec`. That position is then used with the mouse/touch world position to get an angle via `Mathf.Atan2` in degrees. The comment calls the dragged object the "clock pointer", so the point is the clock hand's position. I'll rename it `handPosition` so the Atan2 arguments read as pointer minus hand. The same `vec` pattern sits in a sibling clock handler, and other module files have similarly unclear locals. I'll rename those in the same pass: `mapValue` to `degreeFraction`, `analogHour` to `hour24`, `rawResult` to `expectedTaskCount`, and the loop's `cl` to `clockObject`.

This is purely a rename, so the angle math stays the same. So do the epsilon jitter check in OnDrag and the `lastAngle` bookkeeping. One thing I want to get right: each handler declares its own local, so I must rename every use within each method and leave no stray `vec` that still compiles against some other scope. No new test is strictly needed. An existing drag test that checks `lastAngle` and the change events for a given pointer position should pass unchanged.